The generation settings panel, and the other panels that share the same static helpers, are hard to read and maintain. Calls that fetch an icon for a type, read the application settings, register or read the active generator, list or count the models, and marshal work onto the UI thread all go through short, meaningless method names, so nobody can tell what a line does without opening the helper. The helpers should have names that say what they do, and every caller should use them. Behaviour must not change: the same icons, stored values, generator run and panel visibility as today.

Right now GenerationSettingsView builds its icon and status picture boxes with TypeHelper.agsw, reads and writes the minimum sizes through AppSettings.vln(), registers the generator with AppSettings.vki and reads it back with vkh(), takes the model list from vla(), gates visibility on vkz() > 0, and wraps the finish handler in Profiler.pxo. The logic is sound. The trouble is that every one of these names is opaque, so the comments have to explain what each call means. Nothing here is wrong at runtime. The need is readability across a set of panels that all lean on the same few static helpers.

The fix I want is a pure rename of the helpers to names that describe their role. agsw becomes GetIcon. vln becomes GetAppSettings. vki and vkh become SetActiveView and GetActiveView. vla becomes GetDisplayModels and vkz becomes CountDisplayModels. pxo becomes RunOnUiThread. I considered wrapping the old helpers in thin, well-named forwarding methods and leaving the originals in place. That would keep two names for one thing, though, and readers would keep meeting the old ones. Renaming the declarations and every call site in one pass leaves a single vocabulary. The method signatures, argument lists and call order stay exactly as they are.

Because these are static members used from many panels, the rename has to land everywhere at once, or the build breaks. MeshCheckPanel uses agsw for every row icon. The support settings panel uses vll, vlm, vln and vkr, which become OnApplySupportProfile, CanEditSupportProfile, GetAppSettings and GetActiveModels. ReportPanel uses pxo, vkh, vkz, vla and vkr, plus the static field vfz and the helpers pxx and vlv, which become InTransformBatch, ClearSupports and RunWorkflowUpdate. Anything that reaches these members by string, through reflection or serialized names, probably needs a look too, because a compile-time rename will not catch it.

There are edge cases to keep in mind even though the behaviour is meant to stay identical. In OnApply, the settings must still be written before the generator is built. CupMinimumSize must still truncate through the int cast. The generator must be registered before Run, so the completion callback can cast GetActiveView() back to SupportGenerator2. The guard in the visibility handlers must still return early while an active view exists, and ampa must still be set only around the visibility change. I need to make sure none of the new names collides with an existing member or overload on AppSettings, TypeHelper or Profiler. A collision could silently bind a call to a different method.

Several comments in this file still mention pxo, vkh and vkz by their old names. They will no longer match the code, so they need a separate look. Otherwise the comments will point readers at names that no longer exist.

For tests, the first check is simply that the whole solution compiles with no remaining references to the old names. Beyond that, behaviour tests should pin down three things. After apply, the stored cup minimum is the truncated integer and the island minimum keeps its fraction. The finish handler sets each status icon to the ToggleSwitch image when its count is above zero and to PreviewPolylinePainter when it is zero. The panel's visible state follows whether the display-model count is above zero, and it is left alone while a generator is active.